Code that reads property or atom values from comm documents still casts each object to ICommBase before calling members like GetPropertyOrAtomValue. These casts add noise and hide type mistakes until run time. Calls should go straight through the object's own type, with values unchanged.

Right now both spots in this helper write (doc as ICommBase).GetPropertyOrAtomValue(name, false, out type, out atom). If doc's runtime type does not implement ICommBase, the as-cast silently gives null and the call fails with a NullReferenceException rather than a compile error. Other places in the GUI do the same with CurrentContext, Duplicate and Add. The members are probably reachable through the document interfaces themselves now, so I call doc.GetPropertyOrAtomValue directly. That lets the compiler check the call instead of trusting a cast. I will not wrap it in a helper or keep a defensive cast, since either would keep the run-time guess.

Behaviour should stay the same. The first loop still adds only the value. The type and atom outputs stay unused there. A null doc still throws, as it did before. The same cleanup goes into the view and expression controls, where CurrentContext, Duplicate and Add are used on the typed object. The remaining call sites still need a look. A test should check that property and atom names return the same values as before, and that ReadOnly, Minimum and Maximum extras are still read the same way.